Profile lookups by dock break when stored profiles have no dock ID. Older profiles match a dock by name only, and listing a station's profiles fails because of them. A missing profile should also raise an ordinary "not found" error instead of a management-specific exception type.

Right now GetAll(DockStation) filters with p.DockId.Equals(dockStation.DockId, InvariantCultureIgnoreCase). That is an instance call on the stored profile's DockId. Profiles keyed only by DockName have a null DockId, so the lambda throws NullReferenceException. That probably lands in the surrounding catch, so the whole lookup fails instead of skipping those entries. Switching to the static string.Equals keeps the case-insensitive comparison and simply treats a null ID as not matching a non-null station ID. I prefer that to a separate null check before the call, since it covers both sides at once. I still need to look for other instance Equals calls on DockId elsewhere in this class.

The delete-by-ID path throws InstanceNotFoundException when no profile matches. That type belongs to the management namespace and says nothing useful here. KeyNotFoundException says what actually happened, and callers and tests can catch it through the normal collections namespace. Tests should store an ID-less profile next to ID-keyed ones and check that the lookup still returns the ID matches in Rank order. They should also check that a missing ID produces the not-found path.